Tearing down a build chunk (window frames, door frames, foundations, stairs, fences, battlements) reads MeshFilter.mesh. In edit mode that creates an instance copy of the mesh, and the shared mesh can be left behind. Teardown should free the chunk's mesh cleanly, without creating anything new.

Each chunk's DestroyAll apart from the fence's clears its component list. If the MeshFilter is still alive, it calls DestroyImmediate on MeshFilter.mesh, then on MeshFilter.sharedMesh, then on the GameObject. The comments say this is to catch any copy that reading .mesh might create. That is the problem: the .mesh getter itself makes the instance copy. Once that copy replaces what the filter holds, the following sharedMesh call probably points at the copy, which is already destroyed. The real shared mesh then leaks. So the first call creates the leak it was meant to prevent. The fix is to stop reading .mesh and destroy only sharedMesh, then the GameObject.

The same pattern appears in the window frame, pre-window frame, foundation, door frame, fence, battlement and stair chunk classes. All of them need the same edit, and their comments should describe the new order. The null check stays, so a second call still does nothing. A test should run DestroyAll in edit mode and check that the original mesh is destroyed, that no new Mesh object exists afterward, and that a repeat call does not throw.